The IAB UI manager breaks in three separate ways. It errors as soon as the component is created, because a field initializer reaches for the main camera. It throws every frame in which there is no touch on the screen. And after the fade overlay is drawn, every info panel drawn after it comes out black or tinted. The script should load cleanly and run without touch input, and the panels should render in their normal colours.

The field `cameraTransform` gets its value from `Camera.main.transform` in the field initializer. Unity does not allow calls into its API that early, during serialization or construction, so the value has to be set in `Start()`. The touch-picking code builds its `Ray` from `Input.GetTouch(0)` before checking `Input.touchCount`. When there are no touches, `GetTouch(0)` throws. I'll move the ray construction inside the branch that already tests `touchCount > 0` and `phase == TouchPhase.Began`, and keep the comment with it. I considered wrapping the old line in its own count check, but it is only used inside that branch, so putting it there is simpler. It now gets rebuilt on each loop iteration, which is harmless. The loop still only ever reads touch 0; that is the intended picking behaviour, so I am leaving it as is.

In the GUI pass, the fullscreen fade sets `GUI.color` to black with the current `alpha` and never resets it. Everything drawn after it, including the info panels, inherits that tint. Resetting to `Color.white` right after the `DrawTexture` fixes this.

One edge case: if a scene has no camera tagged MainCamera, `Start` will still throw, so that tag probably needs checking in the scenes. Tests should cover three things. The component should instantiate without errors. A frame with zero touches should throw nothing. After the fade, a panel should draw at full colour.